The tutorial's final "Goodbye" step currently has no content: it is left as an empty placeholder, so nothing is displayed when the player reaches the end of the tutorial. The farewell step should get a proper dialog, built and shown or hidden the same way as every other tutorial step, so the tutorial ends with a visible closing message and not a blank screen.

The setup loop builds a TutorialStateEntities for each state from Hello through RadialMenu, looking entries up by integer cast, and relies on those enum values being contiguous. Goodbye is then given a bare, empty TutorialStateEntities after the loop. Because its Dialog is null, SetStateEntitiesVisible guards Dialog with a null check, and the hide-all loop also stops at RadialMenu. To give Goodbye real content, I extend both loops' upper bound to Goodbye and drop the special-case empty entry, so Goodbye goes through the same construction path as the other states. I also update the comment about contiguity to name Goodbye.

This depends on Goodbye coming directly after RadialMenu in the enum, and on whatever per-state data the loop body reads (dialog text, button content, and so on) now having a Goodbye entry. That probably lives in other files, and I still need to check it. Once every state builds a Dialog, the null check in SetStateEntitiesVisible is no longer needed, so I remove it. Any state left without a dialog would then fail loudly, not silently. A test should pin down that every state from Hello to Goodbye has a non-null Dialog, and that reaching Goodbye shows it while the others stay hidden.